The OFML console plugin still uses the old "Pelvitor" naming in its namespaces and embedded resource paths, even though the host product is now X3g. The code should carry the X3g naming throughout so that it builds against the X3g plugin API and its resources still load.

MethodSignaturesIO sits in BRAMETRA.PelvitorPlugin.OfmlConsole.IO and imports the IO.Data and OfmlMethods namespaces under that prefix. It also loads its embedded method list through the constant _MethodsResourceName, set to "BRAMETRA.PelvitorPlugin.OfmlConsole.etc.methods.xml". The whole project is moving to the BRAMETRA.X3gPlugin.OfmlConsole prefix. If I change only the namespaces, the manifest resource name probably changes too, since it is usually derived from the root namespace plus the folder path. The old string would then no longer match and the lookup would fail at runtime, not at compile time.

So I rename the namespace, the two usings and the resource constant together, to "BRAMETRA.X3gPlugin.OfmlConsole.etc.methods.xml". The project's root namespace or the resource's logical name still needs a look to confirm the new string matches. The sibling IO classes, ScopeCompilationIO and DebugSettingsIO, get the same namespace move. Other call sites change from Pelvitor.Plugin and PelvitorAppPublisher to X3g.Plugin and X3gAppPublisher. A test should load the methods resource and check that it is found and deserializes.